Brief/booklet generation has fallen out of step with the booklet types it uses. The default brief format is now `Word07`, and the booklet content kinds now go by new names (`Section`, `Document`). Briefs need to build again. Any non-PDF brief must produce a Word bundle with its initial template. Section and document entries must still be recognised, so briefs keep their separator sheets and source documents.

The builder setup picks `WordBundleBuilder` only when `bookFormat == BookletFormat.Word`, and assigns the initial template under the same test. Everything else gets `PdfBundleBuilder`. Elsewhere the default brief format becomes `BookletFormat.Word07`, so an equality check against `Word` would probably send a default brief down the PDF path with no template. I'd rather test `bookFormat != BookletFormat.PDF` than list each Word variant. That is the one clear split the code cares about, and it keeps working if another Word flavour appears. Both the builder choice and the template assignment must use the same condition, or a Word builder could end up without a template. If the enum ever gains a non-Word, non-PDF value, it would land in the Word path, and that needs a look.

The node loop matches on `BookletContentType.Headers` and `BookletContentType.Documents`. Document contents are now created as `BookletContentType.Document`, so the loop must match `Section` and `Document`. Otherwise every node falls through and the bundle comes out empty. Tests should pin down that `Word07` yields a Word builder with a template, that PDF yields a PDF builder, and that section nodes (including DocId -1 using the separator sheet) and document nodes are both added.